The radio button, check box and push button classes each carry their own identical copy of the same behaviour: a title that resizes the button to fit its text, and notifying registered handlers when the button gains or loses keyboard focus. Any fix to that behaviour has to be made three times, and the copies can drift apart. I want that common behaviour written once and shared by all three buttons. Each button should keep its own specific API and work exactly as it does today for focus, blur, title sizing, and its existing interfaces.

Right now hW (radio), hv (check box) and hV (push button) each derive straight from NSButton and implement gL on their own. Each one declares its own focused and blurred Action<gL> fields. Each hides Title with a new property that sets base.Title and then calls gk.FitWidth(this). Each implements gL explicitly, with A() returning the control itself, B(handler) adding to focused and A(handler) adding to blurred. Each overrides BecomeFirstResponder and ResignFirstResponder to invoke the matching handlers and return true. The three copies match token for token. Only the constructors differ, along with the state, tint and changed members on the radio and the check box, the radio's GroupName, and the pressed hook on the push button.

The cause is plain duplication, and the fix is one abstract NSButton subclass that implements gL and holds the fields, the Title property, the explicit gL members and the two responder overrides. I make it abstract because it sets no button type or bezel style of its own, so on its own it is not a meaningful control. Each concrete class still decides in its constructor what kind of button it is. I'll call it FocusButton. The doc comment moves onto it, and the radio button gets its own summary again.

I considered a helper object that each button owns and forwards to. That still leaves the responder overrides and the Title hiding in every class, because those have to live on the NSButton subclass itself, so most of the duplication would remain. Inheritance fits because all three are already NSButtons. I leave the gl interface off the base class. hV never implemented it, and hW and hv keep declaring it themselves. The A(bool), B(), A(web_color) and A(Action<T>) members stay in the subclasses. Their handler types differ (Action<hW>, Action<hv>, Action<hV>), and the push button has no state or tint.

On behaviour: the responder overrides still return true without calling the base implementation, exactly as before, so focus handling does not change. Title is still a `new` property rather than an override. Code holding one of these buttons through an NSButton reference still bypasses the width fitting, and code holding it through its concrete type now resolves to the inherited property, which does the same thing. The constructors keep their signatures, so callers that build these buttons should compile unchanged. I still need to check whether anything in the project relies on the exact base type, for example reflection or type checks against NSButton subclasses. That is probably fine, since the chain still ends at NSButton.

Because the base class implements gL, the push button still satisfies gL just by inheriting. Anywhere that casts these buttons to gL keeps working. Nothing outside this file should need edits, but I'll search for references to hW, hv and hV to confirm.

A test should pin down, for each of the three buttons, that it is still a gL and that gL.A() returns the button itself. Handlers registered through gL.B and gL.A should fire on BecomeFirstResponder and ResignFirstResponder, and both calls should return true. Setting Title should resize the button through gk.FitWidth. The radio and check box should keep their On/Off round trip through A(bool) and B(), and the radio button should keep its GroupName.